Several names in the code are placeholder-style and say nothing about their purpose: a helper that posts to the web view only once it is ready, the link method that files a PIREP, an outage-duration local, and the content-sized grid class on the landing card. There are also recovery out-parameters that are declared but never read. The code should read clearly without changing any behaviour, and the tests should keep passing.

This is a naming cleanup with no change in behaviour. In this window class, PostArgs caches the arguments on _tablet and then calls Post2. Post2 serialises the message and posts it only when _ready is set. The name should say so, so I am renaming it PostIfReady, and its call sites need to follow. The filing path calls _link.File_. On the link side that method flushes the queue first and returns the graded or denied state, so FilePirep describes it better. Renaming it means updating the two test calls and the Flush comment that refers to it, and I still need to check for any other callers. Elsewhere I am also renaming the out_ local in the resume routine to outage, and UniformGrid2 to AutoGrid, because that class sizes its columns by content and is not uniform.

In the recovery check, nm and kt are declared and filled by Recovery.Decide but never read. Discards make it clear that they are unused. Once those declarations go, I can drop the cast on the conditional too, since _lastT still gives the expression a type. Behaviour should not change at all. The existing test should still confirm that a 401 during filing throws IOException, and that a later success returns 4, now through the new name.